When a new player takes a first-level tutorial slowly, things go wrong. The tutorial stops the level clock while its hints play, but the waiting customer keeps losing patience and can walk out before the player finishes the steps. After the tutorial ends, the customers' schedule should pick up from the level time at which the tutorial began, so later customers arrive in their normal rhythm. A player who lingers on the hints should keep the customer who started them, finish the tutorial, and see the level continue and end normally.

In `MoveCustomer`, the per-frame logic calls `Wait()` whenever `isWaiting` is true. Nothing else is checked. When the customer arrives and places an order, some orders start a tutorial: the first pasta or coffee order in city 0, the level-1 arrivals in cities 8, 10 and 11, and the first pizza order. In each case `OnBoarding.instance.disableTimer` is set and `timeBeforeOnBoarding` is set to `Time.time`. So the tutorial claims to stop the clock, but this customer's patience keeps draining. A player who reads the hints slowly can lose the customer the tutorial is about.

There is a second problem. `timeBeforeOnBoarding` holds an absolute engine time. The customers' schedule, however, probably counts from `CustomerHandler.instance.startTime`. If the tutorial's end restarts the customers' clock from this value, an absolute time puts later customers at the wrong point in the schedule. I need to check how the tutorial-end code uses `timeBeforeOnBoarding`, and make sure it reads the value as level time and resumes the clock from it. The clean fix is to store `Time.time - CustomerHandler.instance.startTime` at all three places where the tutorial takes hold. That way the value means "level time when the tutorial began", and the comment should say so.

For patience, I'll skip `Wait()` while `OnBoarding.instance.onBoardingPlaying && OnBoarding.instance.disableTimer`. I prefer this to pausing `Time.timeScale`, because the kitchen (ovens, frying) has to keep running during the tutorial for the player to do the steps. I also prefer it to changing `Wait()` itself, which would spread the tutorial check into the patience logic. Requiring `onBoardingPlaying` as well means a leftover `disableTimer` flag after the tutorial ends can't freeze customers forever. Tutorial steps that don't set `disableTimer` still let patience run, which matches "the clock is held" only where the tutorial says so. The check reads `OnBoarding.instance` every frame. The arrival code already relies on it existing, so that is probably fine, but it is worth confirming it exists in every level scene.

Any customer in the waiting state keeps its patience while the clock is held, not just the first one. That seems right, since the whole level is paused in spirit. I also need to check that whoever clears `disableTimer` at the tutorial's end does it reliably, because otherwise the patience freeze would outlast the tutorial.

A test should play pizza level 1 as a fresh player and wait about 40 s at the first hint, longer than the customer's 30 s patience. Then it should do the cheese pizza, serve it, and collect the coin. Next it should fry the wings, bake a pizza in advance, and serve the second customer, which ends the tutorial. The test should then check that the third customer, due at 24 s in a tutorial that began near 5 s, arrives roughly 15–22 s after the tutorial ends, and that the level reaches its result screen.